The bird state classes refer to each other by bare integers: 1, 9, 11, 24, 25, 27 and so on. They do this both when they set their own mStateId and when they call SetStateById. The summary comments repeat the same numbers, so a reader has to work out that 27 is the left charge and 11 is walking right. A typo in one of these numbers would send a bird into the wrong state with no warning. Each state should be referred to by a readable name, and the comments should use those names too.

Right now cState_Ostrich_Boss_Charge_Left sets mStateId to 27. It calls SetStateById(1) when mBounceDirection is 0 and the player is within 150 of the bird. It calls SetStateById(11) when the bird passes MaxLeft while mBounceDirection is 0. It also calls SetStateById(11) when the timer ends. The other bird states work the same way, and the standing-left boss spreads ids such as 46, 47 and 50 across its branches. The plan is to route every id through the BIRD_STATES enum, casting with (int) at each use, because SetStateById and mStateId still take an int. Changing their signature to take the enum would touch the state machine itself and every caller, which is a larger change than this rename needs.

The names have to map to the same integers, or the behaviour changes without any sign of it. So I need to check that BIRD_STATES gives AttackingLeft 1, WalkingLeft 9, WalkingRight 11, StandingLeft 24, StandingRight 25 and ChargingLeft 27. I also need to check the other values the other states use: AttackingRight 4, ChargingRight 29, and the boss-only states 46, 47 and 50. The thresholds and conditions stay exactly as they are, including the 150 distance, the MaxLeft check and the mBounceDirection guard. The doc comments should use the same names. A good test registers the states and asserts that each one's mStateId equals its old number, so the state transitions resolve exactly as they did before.